In PlayerController's fall-gravity code, the local copy of the Rigidbody2D velocity is called `oldVelocity`. That name is misleading, because the code modifies this value and then applies it. It should be renamed so the name matches its role, with no change in how the game behaves.

When rb2d.velocity.y is negative, the method copies rb2d.velocity into a local called oldVelocity. It adds extra downward gravity scaled by Physics2D.gravity.y, gravityScale, (fallMultiplier - 1) and Time.deltaTime. It then writes Mathf.Max of the resulting y and minVelocityY through SetVelocityY. So the local is not an "old" value kept for comparison. It is the working velocity that gets updated and applied. Anyone reading it would expect a before/after comparison that never happens.

I will rename it to velocity. I considered dropping the local and working on a float y directly, but the comments describe the Vector2 computation, so keeping the shape and changing only the name is the least risky option. The rename stays within this block, so nothing else needs to change. Behaviour stays identical, including the minVelocityY clamp and leaving upward motion alone. A regression test, if any, should check that falling speed still increases by the same per-step amount and is still clamped at minVelocityY.